The import view model for SM2 data exposes the group being imported as a public property named `_importedGroup`. The leading underscore and lower-case start make it look like a private backing field, which breaks the naming convention the rest of the class follows (for example `SelectedProject` over `_SelectedProject`). That misleads anyone reading or binding to it. The property should carry a conventional public PascalCase name, and the way the group is received, shown as the title and used for importing should stay the same.

Today the class declares `public Group _importedGroup { get; set; }`, an auto-property whose name looks like a field. It is read in several places. It goes into the `ProjectViewNavigationContainer` initializer as `ImportGroup`. It supplies the name through `nameLog` when `RaiseAddNewProjectCommand` builds a new `Project`. It is passed to `Parse` with the new hierarchy group's Id and the project's Id to produce the bolts. It is assigned in `OnNavigatedTo` from the navigation payload and then read for `Title`. Nothing here is broken in behaviour. The problem is only the name, which clashes with how the file pairs a private underscore field with a PascalCase public property such as `SelectedProject`.

I could turn it into a private field, or add a backing field with `SetProperty` the way `SelectedProject` does. But nothing in this file needs change notification for it, and something outside the class may probably read it, since it is public. So the smallest fix is to rename it to `ImportedGroup` and keep it a public auto-property. `ImportedGroup` does not clash with the container's `ImportGroup` member, because that one lives on a different type.

Every use in this class has to change with the rename. I still need to search the project for other references, including XAML bindings, because a binding path would fail silently rather than at compile time. The null case stays as it is: a payload that is not a `Group` still becomes null and then fails at `Title`. A test could navigate with a `Group` payload and check that `Title` equals its `nameLog` and that `ImportedGroup` returns the same instance.